The bar-style number display has to use the renamed centre anchors on RendererAnchor. Its vertical and horizontal branches set the cross-axis anchor to the centre value, and the bar should stay centred across its width or height as it did before. Otherwise the project will not compile.

This script stretches m_Mid's material through mainTextureScale and then sets anchors on m_RA. In the branch that scales Y, it anchors DOWN on the height axis and centres on the width axis. In the else branch, it centres on the height axis and anchors LEFT on the width axis. The centring uses AnchorTypeW.CENTER and AnchorTypeH.CENTER. Those enums in RendererAnchor now name the centre value MIDDLE, probably so the horizontal and vertical enums read the same, and these two references no longer match. The fix is to point both at MIDDLE. I am not inventing a mapping or a helper, because the intent stays the same and only the name changes.

I still need to check the rest of the project for other uses of CENTER on either enum. Serialized scenes or prefabs that store the anchor as an integer keep working only if MIDDLE kept the same ordinal, so I should confirm that in RendererAnchor. A test should set each orientation and assert that the bar is centred on its cross axis and grows from DOWN or LEFT.